Booting the scene attaches SoundManager, but its SE and BGM clip arrays, which the scene's Inspector normally supplies, are left unset. Anything that plays SE 0–23 or BGM 0–6 only works if the caller fills those arrays first. Boot itself should leave SoundManager ready to use, so every test and run sees the same sound setup.

Today Boot calls Add<SoundManager>("SoundManager") and discards the component, because Add returns void. The clip arrays that PlaySE and PlayBGM index are set only in one test's setup. That setup finds the SoundManager again and assigns new AudioClip[24] and new AudioClip[7], which are arrays of null entries. Every other caller of Play.Boot gets a SoundManager with no arrays. Since these values belong to the scene, I want Boot to set them.

I'll make Add<T> return the component it adds. Then Boot can configure SoundManager directly instead of looking it up again by name, as the test does. The art isn't part of this setup, so I'll fill the arrays with blank clips made by AudioClip.Create with zero samples, one channel and 44100 Hz. Non-null entries are probably more robust than nulls if PlaySE or PlayBGM read properties from the clip. I still need to check that a zero-length clip is accepted in this environment.

The test's own assignments have to go, or they would overwrite the Boot values with null entries. A test should confirm that right after Boot the arrays have lengths 24 and 7 with no null entries. It should also confirm that playing the highest indices, SE 23 and BGM 6, works without extra setup.